Three layout problems need fixing in the scenes built in code.

First, the match replay view is too wide. The main camera rig shows up in the shot, the goal looks small, and the replay's stop button should stay fully visible on screen.

Second, on the championship screen, the player's nation marker sits at a fixed world spot instead of belonging to the knockout ladder. It should stay on the player's ladder node even as the ladder panel moves.

Third, the "Leave the championship?" confirmation should clearly draw in front of the screen behind it. All of this matters because each problem shows up as a visible glitch to players.

Today the replay camera sits at (25, 3, -4) and looks along (-25, -2, 3) with Unity's default field of view. At that width the main camera rig ends up in the frame and the goal is a small part of the picture. I want to narrow `fieldOfView` to 30 so the shot is tight on the goal and the rig falls outside it. Moving the camera closer is the other option, but changing the angle keeps the existing position and look direction as they are.

Narrowing the view breaks the StopReplay button. It is a child of the replay camera at local (0.9, 0.5, 1). At 30° and a depth of 1, the visible half-height is only about tan 15°, roughly 0.27, so y 0.5 lands off-screen and x 0.9 probably does too on common aspect ratios. I'll move it to (0.35, 0.2, 1), which sits inside the corner of the frame. I'll also shrink it from 0.15 × 0.08 to 0.1 × 0.05 so it stays in proportion to the smaller frustum and doesn't cover the goal.

The championship PlayerIndicator is created unparented at world (15, 0, -0.5). That puts it off to the side, and it cannot move with the ladder. It should be a child of `cs.ladderTransform` at local (0, 0, -0.5). Then its position relative to the nodes holds wherever the ladder panel slides, and its local offset keeps it just in front of them. The code that later places it on a node probably sets the world position, and I still need to check that it keeps working once the marker has a parent.

BackToMainConfirmation is a quad under the camera at z -0.4. I'll push it to -0.6 so it renders ahead of the screen content, probably including the indicator that now sits at -0.5 along the ladder. I also need to check that its buttons and text, placed at -0.1 relative to it, still sit on the right side of the quad.

Tests should pin down the following:
- After the group stage, the indicator sits exactly on the player's quarter-final node, and it still does after the ladder panel moves to x 0.
- The confirmation's buttons can be tapped while it is shown.
- The replay stop button can be tapped when the replay camera is active.